Several identifiers in the game's UI and store scripts are misspelled or meaningless. In GameButtonsHandler and ButtonsHandler, the click-sound AudioSource field is spelled "buttontAudio". Button3D stores frame time in a field spelled "delataTime". StoreHandler reads its unlock flags into locals named "num" and "num1". These names make the code harder to search and read, and they invite more typos when someone copies them. The names should be corrected and made descriptive, with no change in behaviour. Sounds, music, rotation and store locking must all work exactly as they do now.

In GameButtonsHandler, the private field buttontAudio is an AudioSource. It is created with AddComponent in the setup code and set up with volume 1.0, no looping and the buttonSound clip. Each button case plays it when PlayerData.playerData.sfxState is true. The cases include the pause and resume handling, PauseReplay, the Facebook share, TwScore, PauseExit and the power-up button. The extra "t" is simply a typo. It means the field does not turn up when I search for "buttonAudio", even though that is what the field is.

The fix is a rename to buttonAudio, and every use has to change at the same time. In this file that means the declaration, the four setup assignments and each Play call in the switch. ButtonsHandler has the same typo in its own declaration, setup and three Play sites, and I will correct it there too so the two handlers stay consistent. I also want to keep both fields non-public. Unity serializes only public fields or fields marked for serialization, so a non-public field carries no scene or prefab data that the rename could orphan. For the same reason, I will not touch musicBg, buttonSound or any other public field.

The same kind of cleanup fits in Button3D and StoreHandler. In Button3D, delataTime is a private float written from Time.deltaTime and then multiplied by rotationSpeed, so I will rename it to deltaTime. It then matches Time.deltaTime in spelling, but as an instance field it does not collide with that static property. In StoreHandler, num and num1 hold the results of PlayerPrefs.GetInt for "diffuserActive" and "knifeActive". I will name them after those keys. The PlayerPrefs key strings themselves must stay exactly as they are, or saved unlocks would read as zero and the items would lock again.

The edge cases here are not about logic, because the conditions, values and order all stay the same. The real risk is a missed reference somewhere else in the project. GameButtonsHandler and ButtonsHandler both derive from ButtonClickProcessor, so it is worth checking that nothing else touches these members, for example through reflection or SendMessage with the old names as strings. That is unlikely for private fields, but I still need to look. A compile pass will catch any direct reference I miss.

For verification, a test or manual check should confirm the following. The click sound still plays on each affected button when SFX is on and stays silent when it is off. Button3D still rotates at the same per-second rate. The store still shows the lock for the bomb defuser and the knife when their saved flag is zero. It still hides them when the player has unlocked them.